The blink timer field in the `auto` class is misspelled `tempo_lameggio`, while its companion field is spelled `lampeggia`. Searching for and reading the blink logic is harder because of it. It should carry the correct Italian spelling to match the rest of the code.

In the invisibility handling, once `tempo_invisibile` passes 4, `tempo_lameggio` accumulates `Time.deltaTime`. When it exceeds 1, it flips `lampeggia`, resets to zero and swaps the material. When invisibility ends, it is reset again along with `tempo_invisibile`. The field name drops the "p" that `lampeggia` has, so a search for "lampegg" misses it. This is purely a naming defect, and the behaviour is fine.

I rename the private field to `tempo_lampeggio` and update every use: the declaration, the increment, the comparison, and both resets. It is private, so nothing outside the class refers to it, and the compiler will flag any use I miss. The thresholds and the material swaps stay as they are. I'm tidying other misspellings elsewhere in the same pass (`Reigstrazione`, `aperturaa`), but those are separate. There's no behaviour to test beyond confirming the blink still toggles about once a second after the 4-second mark.